Several things in the sword hero's player script are broken. Holding two directions on different axes never moves the character diagonally: whichever single key is checked first wins. Left plus down only reacts on the exact frame left is pressed. Saved levels don't raise the hero's attack damage, even though they are supposed to add 200 per level. Dashing up permanently increases movement speed. Blocking doesn't mark the player as blocking. I want diagonal movement that works in every combination, level-scaled damage, a dash that leaves normal speed alone, and a correct blocking state. The spear hero should behave the same way.

Right now `_Process` checks right, left, up and down in that order. Each check only asks whether its own action is held and whether `canMove` is true. If right and up are both held, the right branch matches first, so the diagonal branches further down in the same else-if chain can never run. The left-and-down branch has a second problem: it uses `IsActionJustPressed` for left. Even if control reached it, it would fire for one frame only. `PlayerMovement` has the same ordering trap. If `isMovingRight` and `isMovingUp` are both set, the plain right branch takes them and only X velocity is applied.

I want the fix to stay inside the existing structure, not to rewrite input into a summed vector. A vector rewrite would be cleaner, but it would disturb the animation and facing flags (`isRight`, `isUp` and so on) that every branch sets, and the diagonal branches already exist. So in `_Process` I'll make each single-direction branch require that neither perpendicular key is held. Right and left exclude up and down, and up and down exclude right and left. In `PlayerMovement`, the single-direction velocity branches get the same guard on the movement flags, so combined flags fall through to what are probably the diagonal velocity branches further down. Those lower branches still need a look to confirm they set both axes. Left-and-down switches to `IsActionPressed`, like the other diagonals. One edge case: opposite keys on the same axis, such as right and left together, are not excluded, so ordering still decides them. That's acceptable.

Damage: the level loop adds 200 to `baseDamage` per saved level. The damage actually dealt apparently doesn't pick that up. It is probably derived from `baseDamage` before the loop runs, or elsewhere. I'll have the loop add to `damage` directly and fix the comment so it mentions the 200 damage along with the health and threshold. I also need to check that ability expiry restores damage to the levelled value rather than an unlevelled one. The ability code should be confirmed against this.

The dash-up line reads `velocity.Y -= moveSpeed += 55000`. That compound assignment adds 55000 to `moveSpeed` itself, so every upward dash leaves the hero permanently faster. It should be `moveSpeed + 55000` with no mutation. I still need to look at the other dash directions for the same pattern. In the block routine, `canbeHit` is cleared but `isblocking` is never set, so whatever reads that flag never sees a block start. I'll set it to true there. I'll also turn the "Burst of Hate" ability check into an else-if on the preceding ability check. The ability choices are mutually exclusive, and this makes that explicit.

The spear hero script has identical logic: the level loop on `baseDamage`, the same input ordering, the just-pressed left-and-down check, the same `PlayerMovement` guards, and the "Wrath of Spear" check that should become an else-if. All of it needs the same treatment so the two heroes stay consistent. The comments in both that describe the branch ordering should be rewritten to say that two held keys on different axes take a diagonal branch.

Tests should pin down several things. The prologue hero's damage should include its level bonus, and a slime should lose exactly that much health from one attack. Damage during and after an ability should reflect the levelled base. The spear hero's damage should be updated, including the enemy test's expected slime health. Finally, holding right and up for one step should move the spear hero to positive X and negative Y. That proves a diagonal branch is reached.